The MIDI hook binding still uses the editor's old accessors for the hook's identifier and for the binding target. It should tag each hook with the editor's window identifier and read the target through the editor's current accessor. That keeps hook routing and the Suppress-to-Blocking promotion working as before.

Before the hook is attached to the host, the binding sets the hook's id from the editor's device id. When deciding on routing, it asks the editor's binding target whether it has a binding source and, if so, promotes Suppress to Blocking. The editor's accessors are probably being reshaped in this same pass. The identifier now comes from the window id, and the target is reached through a plain target accessor. The dialog's forwarder, for example, now takes the filter itself instead of a handle source. I prefer calling the current accessors directly over keeping alias methods on the editor, so the old names can disappear.

The hook's own SetDeviceId keeps its name even though it now receives a window id. Whether it should be renamed still needs a look. Everything else stays as it is. The id is still applied before the host lookup. A null host still leaves the hook unattached while the binding is marked active. A null target still evaluates to false, so Suppress is kept. Tests should check that the hook receives the editor's window id before it is attached. They should also check that Suppress becomes Blocking only when a target exists and has a binding source, and that other modes pass through unchanged.